The generated procedure-edit controller for the Tendering area carries a lot of dead weight: a long list of namespace imports it never uses, a private area-name constant whose comment warns that it must be kept in sync with the AreaName property by hand, and hard-coded AreaName and ControllerName overrides. This clutter makes the generated code harder to read and review, and the duplicated area name invites silent routing mismatches. The controller should carry only what it needs, while still routing exactly as before under the Tendering area and the ProcedureEdit controller.

Right now ProcedureEditControllerGenerated, which derives from ProcedureDocumentControllerBase<ProcedureEditModel>, opens with a long block of using directives. Many of them point at namespaces such as ExtendedFilters, PagingNavigation, MailUtility, FilterManagement, AdvancedSearch, Workflow, Blogs.Topics and ExternalIntegration.Wrappers, which the body of this class does not appear to touch. It also declares a private const AREA_NAME set to "Tendering". Its comment says it must stay equal to AreaName because a click triggers the route through the constant rather than through the property. Further down it overrides AreaName to return "Tendering" and ControllerName to return "ProcedureEdit".

The problem is mostly duplication. The area name lives in two places, and a comment is the only thing keeping them in step. The overrides hard-code values that, for a generated class, probably come from the controller's own location and name. I expect the base chain or another partial of this class to resolve them already, but I need to confirm that before I rely on it. The extra imports add nothing and make the file noisy. The neighbouring generated model, view-element and service files carry the same kind of import clutter and are being trimmed alongside this one.

I plan to remove the unused imports, the AREA_NAME constant and both overrides together, and not keep the overrides while only dropping the constant. Keeping just the constant would preserve the hand-synced duplicate the comment warns about. Dropping only the constant would still leave hard-coded strings in a generated file. The other path would be to make AreaName return AREA_NAME so there is a single source. That still leaves a literal in generated code and still needs the comment's promise. Letting the inherited or partial-provided values stand removes the whole class of mismatch.

The main risk is the constant. The comment says click handling routes through AREA_NAME, so I need to search every partial of ProcedureEditControllerGenerated, and anything generated alongside it, for references. If one exists, the build will fail, which is the good outcome because it tells me exactly where to switch to the property. The second risk is quieter. If whatever now supplies AreaName and ControllerName gives something other than "Tendering" and "ProcedureEdit", routes would break without a compile error. So I need to check where the inherited values come from and what they resolve to. For the imports, the compiler is the check: if one is still needed, the build fails with an unresolved type, and I put that single import back.

Other files are getting the same import trimming, so those need a build pass as well. Any templates that generate this controller probably need the same change, or the next regeneration would bring the clutter and the overrides back. That still needs a look.

A test should pin down that an instance of this controller reports AreaName as "Tendering" and ControllerName as "ProcedureEdit". It should also check that an action triggered from a click still builds a URL under the Tendering area for ProcedureEdit. With those covered, the hand-written values can go without changing routing. The lazy InitializeBudgetOriginDWBSCheckValueP2GenElement setup and the BudgetOriginDWBS row fields are not being touched, so existing tests around them should keep passing unchanged.